Loading or saving metadata through LoadFromFile or SaveToFile leaves the file open when reading or writing throws. The handle then stays locked until garbage collection. The file should always be released, even on failure, so retries and other processes can open it.

Right now LoadFromFile opens a FileStream, passes it to LoadFromStream, and only then calls Close. SaveToFile does the same with SaveToStream, followed by Flush and Close. If either stream method throws, execution never reaches Close. The FileStream stays open until the finalizer runs. For SaveToFile that probably means a half-written file that stays locked. The cause is simply that cleanup is not tied to scope. I'll wrap each stream in a using block so Dispose runs on every exit path. I prefer that to a hand-written try/finally because it is shorter and says the same thing. Keeping the explicit Close and Flush inside the block does no harm, since Dispose after Close is a no-op. I leave the stream methods unchanged. They take a caller-owned stream and should not dispose it.

Other file-opening helpers in the project probably share this pattern and are worth checking. A test should make LoadFromStream or SaveToStream throw on a temp file. It should then confirm the file can be reopened exclusively or deleted right away.